The contact page's form posts to a PHP script. The site is ASP.NET, so it does not serve that script. A visitor who fills in the form and presses submit probably gets an error, and no message reaches us.

Submissions should be accepted. The fields should go out as a mail with the subject "Message from the website". The visitor should get a page that lists what they sent, with their input HTML-encoded. A submission with the hidden bot-check field filled in should be refused as a bad request and never mailed. Tests should pin down both cases.

The test factory `Site` currently only switches the host to Production and points `Im3Path` at a temporary folder. The existing tests check pages and the error page, and nothing exercises the contact form. I am giving the application a POST endpoint at the path the form targets, backed by a small mail stub, so I need tests that submit the form the way a browser would. For now the stub only logs the mail, with messages starting "Mail sent", and does not talk to an SMTP server. The test host therefore needs `AddFakeLogging` in `ConfigureWebHost`, so the tests can read those records from the fake log collector. That also needs the matching testing package referenced in the test project.

I could hard-code the endpoint path in the test, but I would rather fetch `/contact` and pull the action attribute from the element with id `template-contactform`. I resolve it against the `/contact` URL, as a browser would resolve a relative action. That way the test fails if the page markup and the mapped route drift apart, which is exactly the bug being fixed. The posted fields copy the template's names: the `template-contactform-` prefixed name, email, service, message, botcheck and submit fields, plus the `prefix` field that the template sends.

The success test checks three things. The status must be 200. The reply must contain the exact list of items, with `Call <me>` encoded as `&lt;me&gt;`. The logged mail must end with the subject line followed by name, email, service and message, with the prefix stripped and the raw text kept. The second check covers HTML encoding in the reply. The third pins the field order and the fact that `submit`, `botcheck` and `prefix` are left out of the mail body.

The honeypot test posts a non-empty botcheck value. It expects a 400 and no logged mail that mentions the submitted name. The factory is static and shared across tests, so the collector keeps records from other tests. For that reason I match on content with Contains and DoesNotContain rather than counting mails, and the bot submission uses a distinct name, "Bot Name", so it cannot collide with the other test.

In the program, the route is mapped with `MapPost` after `UseAntiforgery`. I still need to check whether antiforgery validation applies to this handler. The form comes from a static template without a token, so the handler probably has to read the form without requiring one, or the success test will fail. I also need to confirm that the stub's log message uses `\n` line breaks, since the assertion matches them literally.